The battle direction code no longer builds against the current manager APIs. The PvP BGM lookup reads the field id from PvPMgr members that no longer exist (param and onlineParam). The reward-list and finish-sequence switches read an end-type property of BattleParamMgr under an outdated name. The wanted outcome is for this code to compile and behave as before. The offline and online PvP fields should still pick their BGM, and end-type handling should stay unchanged.

Today BattleDirectionBase picks the PvP BGM from TSingleton<PvPMgr>.instance.param.fieldid for offline PvP. For online PvP it uses onlineParam.fieldid. If the field has no data, it falls back to 10200. Two switches, one building the obtained-item list and one choosing the finish scriptor, branch on BattleParamMgr.instance.battleEndType. PvPMgr now exposes its start data as pvpStartData and the online entry as pvpOnlineEntryData. BattleParamMgr exposes the end type as battle_end_type. So all four references are stale. Neighbouring code in other files is already being moved to these names, for example pvpStartData.gimmickid, pvpStartData.seed and pvpStartData.enemy_info.

The fix is a plain rename at each use site. I'm not adding compatibility aliases on the managers, because the rest of the codebase is switching to the new names at the same time. I keep the null check and the 10200 fallback as they are. One thing needs a look: I assume pvpStartData and pvpOnlineEntryData are populated whenever this code runs in PVP or PVP_ONLINE mode. A null there would throw, just as a null param would have. The switch bodies, including the raid note that win, loss and draw share the finish sequence, stay untouched.

Any remaining uses of the old PvPMgr or BattleParamMgr names in files I haven't changed still need a search. A test should check that a PVP battle with a known field id gets that field's bgm_id. It should also check that an unknown field id gets 10200 in both PvP modes. Finally, the USER_WIN path should still reach the same reward and finish handling.